When a user clicks a row's checkbox in the grid, the running count of checked rows moves the wrong way, up when a row is unchecked and down when it is checked. The header "check all" state, which is compared against that count, ends up wrong. Clicking a row should keep the count, and so the header, accurate.

In the cell click handler I read the checkbox in column 0 into b, set the cell to !b, and then adjust CheckedCount. Since b holds the value before the toggle, b true means the row has just been unchecked, yet the code increments CheckedCount in that case and decrements it otherwise. The comment even admits that b is the pre-toggle value and then describes the inverted behaviour. The fix is to swap the two branches: decrement when b was true, increment when it was false. I also need to correct the comment. Flipping the test to check !b would do the same thing, but swapping the bodies keeps the meaning of b plain.

The header check logic that follows, starting at b1, reads CheckedCount, so it should now line up. I still need to check whether other paths, such as header "select all" or data reload, reset CheckedCount in a consistent way. A test should check one row and assert the count goes up by one, uncheck it and assert it returns to the starting value, and confirm the header becomes checked only when every row is checked.